When the user cancels object selection, the command should end without exporting and without raising an error internally. When something actually does go wrong during processing, the user should see why, instead of the command silently ending with no feedback.

Right now the command calls GetMemberObjects and reads arrOidsAll.Length directly. On cancel that method returns null, so the Length access throws. The catch block then aborts the transaction and exits quietly. Cancel therefore works only by accident, through an exception. And because that same catch swallows every other failure without a word, a real problem during ExportToCadFile leaves the user with no explanation.

I'll guard the call with a null check before testing Length, so cancel and an empty selection both just skip the export. Keeping the catch for genuine failures is fine, but it should write ex.Message to mEditor after trans.Abort(). The null check is what makes that reasonable: otherwise every cancel would print an error. A test should confirm that cancelling prints nothing and exports nothing, and that an exception thrown in ExportToCadFile aborts the transaction and shows its message.